Renaming a group in the tree, or dragging it under another group, saves the whole group object the tree loaded at startup. This wipes out edits made since then in the group's form, such as turning on the tag filter, and can change its rules. Only the name or the parent should change.

Today both the label-edit handler and TreGroups_DragDrop call GroupManager.Save on the Group held in the node's Tag. That object was read when the tree was filled, so any later change saved through the group's form is overwritten by stale values. Opening the context menu, which lists members, probably rewrites its rules on that copy, so the Tag object can't be trusted as a full record either. Reloading the whole tree after each form save would be heavier and still leave the member-query problem.

So in both places I fetch the stored group with GetGroup(Id), copy over only the one field the tree owns (Name or ParentId, where 0 still means root), and save that copy. The Tag still gets the new name so the node stays consistent. The test should turn on EnableTagFilter after load, open the menu, rename, then move the group under another root. It should then check that name, parent, tag filter and the criterion field all hold.